The checkmark enum's member names describe checkbox mechanics (Unchecked, Undetermined, Checked, MandatoryCheck) instead of selection meaning. Rename them to selection terms: not selected, partially selected, selected, and the only selection. The converter's behaviour stays the same.

Today CheckmarkTypeConverter.Convert turns a CheckmarkType into a nullable bool for a three-state checkbox. Unchecked gives false, Undetermined gives null, and both Checked and MandatoryCheck give true. An undefined enum value throws ArgumentOutOfRangeException, and anything that is not a CheckmarkType throws InvalidOperationException. The names describe how the box looks, not what the user has chosen. MandatoryCheck is especially unclear; it really means an item that is the only selection. I'm renaming the members to NotSelected, PartialSelected, Selected and OnlySelected. The converter keeps exactly the same mapping, and the comment above it gets the new names.

This is a rename, not a new mapping, so the converter only needs its switch arms and comment updated. The enum definition and every caller still need a rename pass. Any serialized or persisted names would also break, so that needs a look. A test should check all four members map as before and that invalid input still throws.